The deck loading screen is not usable against an open project. It does not pick up the project's deck loads or the sections of the longitudinal model. Choosing a section from its list should draw that section in the viewport and show the loads entered for it. When a second load on the same section is given the same vertical centre of gravity (ZCOG) as an existing one, it should be rejected with its message. At a distinct height it should be accepted. A test should cover this end to end, so the screen stays wired to the real model.

Today the DeckLoadingViewModel constructor fills SectionNames and calls Initialize, but nothing in it resolves the project's Root, so the screen has no DeckLoadingModel of its own to work from. It also refers to members under names the entities do not offer: load types UDL and VDL, YLocation1, LoadUOM, DeckLoads, SectionId, and a loads-by-section lookup that should return null for a section with no loads. It also assigns LoadValue as if it were a plain double. I plan to resolve Root and LongModelinglModel.Instance in the constructor. The rest is bridged on the entity side: forwarding properties on DeckLoad and DeckLoadingModel, a DeckLoadListCollection whose indexer returns null for a missing key, and sketcher members the screen calls on the view. The view-model's comparisons move to HOMOGENEOUS and FOUR_WEIGHTS, and its assignments go through .Value.

I prefer bridging on the entities to rewriting every call site in the view-model. The bridges are JsonIgnore forwards, so they probably leave serialization as it was, and the screen's logic stays as it reads now. The indexer's null return matters because a section without loads must not throw. DeckLoadColl keeps its name and setter, so existing callers should still compile, though that needs a look.

The test should build a project with the moulded dimensions set and one section, id 3, named "Midship". It gives that section two FOUR_WEIGHTS loads at ZCOG 4 and 2, resolves the view-model through the container, initializes it with a viewport, and picks the single section. It then pins the display name, that the viewport's SelectedSection is the same section object, and that the local collection holds both loads in order. Finally, it sets the second load's ZCOG to 4 and expects ValidateData("ZCOG", null) to fail, then sets it to 6 and expects it to pass.